Every exercise test class (zeventig maal drie, dubbel, deeltafels, structuurreeksen poes and probably others) carries its own private copy of the same start-up steps. Each copy opens the form, types the pupil name Tim Peeters into tbNaam and tbFam, clicks btSluit and ticks Timer100 so that the first exercise starts. The copies differ only in the form type, so any change to how a test session starts has to be made by hand in every class. I want one shared start-up that every test class calls with its own form type, so the setup is kept in a single place.

Today each test class in this suite defines a private Begin function. In this class it returns a zeventig_maal_drie: it calls Open(Of zeventig_maal_drie), sets form.tbNaam.Text to "Tim" and form.tbFam.Text to "Peeters", clicks form.btSluit, and ticks form.Timer100. Every test calls Begin() first. These include EachMenuItemStartsItsSet, WrongDigitShowsTheExampleRightDigitFillsTheBox, the set one to four runs, the sound buttons, the report and the website panels. The dubbel, deeltafels_1 and structuurreeksen_poes test classes hold the same body, word for word, apart from the type.

The duplication exists because each form is its own designer class. tbNaam, tbFam, btSluit and Timer100 are members of that concrete type, not of Form, so a plain shared helper typed as Form cannot reach them. That is why every class ended up writing the helper for its own type.

The shared test module already holds Open(Of T), Click and Tick, so the helper belongs there as Begin(Of T As {Form, New}). One option is an interface that every form implements, but that means editing the production forms only to suit the tests, and I don't want that. Another is a base class for the test classes, but that still leaves the members typed per form. So I look the four members up by name through reflection. Those are the names the designer gives them, and they are the same on every exercise form. I use a small private Member helper that checks for a property first and falls back to a field, with Public, NonPublic and Instance binding flags. In VB, WithEvents controls are usually exposed as properties backed by a field. A plain field declaration would only be a field. Checking both ways covers whichever form the designer produced. The text boxes are cast to Control to set Text. Timer100 is cast to Timer so Tick accepts it, and btSluit goes straight to Click, which already takes an Object.

Edge cases: if a form ever lacks one of these names, the property lookup returns Nothing and GetField returns Nothing too. The GetValue call then throws a NullReferenceException rather than a clear message. That is acceptable for a test helper, but worth knowing when it fails. The Timer cast assumes Timer100 is a System.Windows.Forms.Timer, as the existing Tick(form.Timer100) calls already assume. The return type is T, so the tests keep strongly typed access to form.mn2, form.lbTel1 and so on without any change beyond the call.

In this class I delete the private Begin and change each call to Begin(Of zeventig_maal_drie)(). The same edit goes into DubbelTests, DeeltafelsTests and StructuurreeksenpoesTests, which use Poes through their import alias. Any other exercise test classes with the same private Begin probably need the same treatment, and I still need to search for them.

The existing tests are the check. They start exactly as before: the name panel is closed, Timer100 has ticked, and exercise one is running. EachMenuItemStartsItsSet still expects lbTel2 at "1" after choosing mn2, and the result assertions still read the stored Tim Peeters records. If any of them fail, the reflection lookup has picked up the wrong member or none, and not the exercise logic.